Dialog ownership breaks once windows are closed. A window closed with the title-bar button, or through a plain Window reference, stays on its window stack. A later dialog can then be handed that closed window as its owner. The default stack can end up empty, and ShowDialog without an id then throws. If a dialog's ShowDialog throws, its owner stays shaded and the dialog's entry stays on the stack. Closed windows should never be picked as owners, however they were closed. An empty default stack should give way to the next new stack, and a failed dialog should still clean up.

Today a window leaves its stack in only one place. ShowDialog pops `_windowStack` after `base.ShowDialog()` returns, and only when there was an owner. The overriding `Close` can drop a whole keyed stack from `__windowStacks` under its condition, but that removes only the dictionary key. `__defaultWindowStack` keeps its reference, and the closed windows stay inside it. Because `Close` is declared `new`, closing through the title bar or a base `Window` reference skips even that step. So `__defaultWindowStack.Peek()` can return a dead window as the owner, or throw `InvalidOperationException` once the stack is empty. There is another path too: with no id and no default, the code reaches `__windowStacks.ContainsKey(windowStackId)` with a null key, and that probably throws.

The fix is to make leaving the stack happen on closing itself. The one hook that every close path goes through is `OnClosed`, so I override it. The `new Close` override is bypassed too easily to carry this, and the pop after ShowDialog is not enough either. `Pop` also assumes the closing window is on top, and that stops holding once windows can leave in any order. So I add a helper that removes this window wherever it sits. `Stack` has no remove, so the helper collects the others (enumeration runs top to bottom), reverses them, clears the stack and pushes them back, which keeps their order. When the stack it leaves is now empty and is the default, the helper sets `__defaultWindowStack` to null. That way the next stack created becomes the default instead of a dead empty one. I still need to check that the code creating stacks only assigns the default when it is null. The doc comment changes to say "first stack created while no default exists".

In ShowDialog I wrap `base.ShowDialog()` in try/finally. The owner's `ShadeUp` and leaving the stack then run even if the call throws. Leaving the stack must be idempotent, because a dialog that closed normally has already left in `OnClosed`. The `Contains` guard covers that, so the later call does nothing. In the lookup, the keyed branch also needs a null check on the id, and a check that the keyed stack is non-empty before `Peek`. The default branch can rely on the new rule that an empty default gets cleared, and its comment should say so.

There are some edge cases. A modeless owner may close while its modal child is still open; the child's stack then just loses that entry. The same window might sit on its stack twice; `Where` removes every copy, which matches the idea that a closed window is never an owner. Closing the last window on the default stack resets the default. The `Close` comment needs updating so it no longer claims that ShowDialog pops modal windows itself.

Tests should cover these cases. Close an owner through the base `Window.Close` and check that the next id-less dialog does not get it as owner. Empty the default stack, then open a window on a new stack and check it becomes the fallback. Call ShowDialog with a null id when no default exists, and check it does not throw. Make ShowDialog throw and check the owner is unshaded and the stack no longer holds the dialog. Remove a middle window and check the others keep their order.